When a splittable shipment is partly moved to another position and the amount is inserted into a transporter assignment, the local transporters collection still holds the old, pre-insert assignment. Later checks in the same pass then read stale tour data, which leads to wrong feasibility decisions. The cached entry should reflect the insert.

Right now the solving unit takes amount off the source tour through `nta.MutableTours[posTour1].AddAmountToSplittableShipment(ai1, -inAmount)`. It then picks a target: `pai`, or `nta` when `pai1 == posTa1`. It calls `s.GetMutableTransporterAssignment(pai).InsertAssignment(...)` on a temporary and throws the result away. The mutable copy handed back by the solution is not written into `transporters`. So when the code goes on to refresh t, tour and asg from the mutable copy, the entry at `pai1` can still be the immutable original that lacks the inserted shipment. That mismatch is the bug.

I'll keep the returned `TransporterAssignment` in a local, call `InsertAssignment` on it, and store it at `transporters[pai1]`. That way the cache and the solution point at the same object. Calling `GetMutableTransporterAssignment` a second time would probably work too, but keeping the reference is simpler and states the intent. The case that needs care is `pai1 == posTa1`. There `pai` is `nta`, so the slot ends up holding the same mutable object that also had its amount reduced, which fits. A test should move part of a splittable shipment and then check that `transporters[pai1]` holds the inserted assignment with the moved amount.